The Levels and Main scene builders each construct the goals panel by hand: three money and zombie goal texts, a GO button and a close button. The two copies have already drifted apart, since their windows have different names. The panel should be built in one place, so the two scenes stay consistent.

Today BuildGoals in LevelsScene creates a "GoalsPanel" UI object and adds the GoalsPanel component. Its faded window is called "Panel" and is built visible. It then fills moneyGoals and enemyGoals with three texts each, adds a GO button wired to OnGoClick and a CloseButton wired to OnCloseClick. It keeps the window so the StoragePanel can go inside it. MainScene repeats the same work through its private Panel helper, but with "Content" as the window name, and it needs the visible flag only for that one case.

I'll move the construction into MenuParts, which already holds the shared Fading and Button helpers. The window name becomes a parameter, so both hierarchies keep their names. The window comes back as an out parameter, so Levels can still attach the storage. That also lets MainScene's Panel drop its visible argument. The window must still be built visible, because GoalsPanel hides it at Start. Tests should pin down that both scenes show the same goal texts and buttons under their old paths.